The Reshaper meshing tests expect a colour map built from a real reference mesh to fail, but that failure only happens because the native kernel is missing from the test machine. On a machine with the kernel installed the test would break without any bug in the adapter. The tests should check only what the adapter itself decides, whether or not the kernel is present.

`ColourMapNeedsAReferenceMeshAndTheKernel` makes three claims. The first is that `ComparePointsAndMeshMakeColorMesh` with a null reference mesh is unsuccessful. The adapter decides that itself. The second builds a 10-by-10 square through the `Square` helper, wraps it in an `NValueMesh` with zero values, and expects the call to fail as well. Nothing in the adapter rejects that input, so the failure must come from the kernel call. The assertion describes the test machine, not the adapter. I could try to mock the kernel, but the tests reach the adapter through the static `MeshingOperationsFactoryReshaper.Instance`, and I don't see a seam for a substitute. Dropping the kernel-dependent assertion is the honest fix. The same reasoning probably applies to the other Reshaper test classes that rely on kernel failures, so those need a look too.

Without that assertion, `Square` has no callers and should go. The test's name should then say only that a reference mesh is needed: `ColourMapNeedsAReferenceMesh`. The `pts` list is still used by the null-mesh call, so it stays. What the test should still pin down: a null reference mesh gives an unsuccessful result rather than an exception, and `ConvertPolyObjectToNMesh(null)` returns null.